Firing a sticky bullet at an enemy needs to stick a visible light onto that enemy. The enemy then explodes and dies, and the light goes dark a little later. Today this behaviour is not there, or no test holds it in place, so it can quietly regress.

The mission tests drive play through commands such as "send MainCamera onDown…", "frames N" and "send MainCamera onUp". They check results through Obj and Enemy. Sticky fire presumably goes through an onDownSticky message on MainCamera. After it is handled, a light component has to end up as a child of the struck enemy. That is why the test can look it up with GetComponentInChildren on Enemy1. Attaching the light under the enemy, rather than leaving it loose in the world, lets it follow the body and makes it easy to find from the enemy.

The test runs one frame with the sticky input held, then releases. It then checks three things. The Light on the stuck object is enabled right away. Enemy1's currentHealth is at or below zero, so the hit or explosion kills it at once. After 95 more frames the Light is disabled. The fade timing has to fit inside that window. I still need to confirm that the StickyBulletLight type and the camera's onDownSticky handling are wired up elsewhere.